A thermal zone translator can keep sourceWaterUsed set to true from an earlier air system. The zone then goes on using source water even when its current air system does not. The flag should match the current air system each time, just as chilledWaterUsed already does.

In this loop the chilled water flag has an if/else: chilledWaterUsed is set true when the air system uses chilled water and is cleared otherwise. The sourceWaterUsed flag only has the true branch, and the comment above it says outright that a leftover value is not reset. So if thermalZoneTranslator is reused across air systems, a zone that once saw a source-water system keeps sourceWaterUsed true. It probably also keeps a stale sourceWaterLoop and connects to a loop it should not.

The simplest fix is to copy the chilled water pattern: add an else that sets sourceWaterUsed to false, and update the comment. I leave sourceWaterLoop alone in the else branch. It is still worth checking whether any code reads the loop without checking the flag first. A test should translate a source-water air system and then one without source water, and check that the flag is false after the second pass.